Talking to the Trigno base over USB goes wrong in several places. Two checks compare a reply's length against 34 where the base answers with a single byte, so they always fail. The check that looks for a 0x5f reply with a zero byte can therefore never pass. The frame reader never returns while the base stays silent, so anything waiting on a sensor cannot be aborted. It can also swallow the frames that follow the one it reads. Another read loop gets the frame length wrong. Every reply should be read as exactly the frame the base sent.

In this file, ReadFrame loops on SI_Read until both header bytes arrive. A read that returns nothing is simply repeated, so a silent base blocks the caller indefinitely. The body read then asks for buf.Length - got bytes rather than the frame's n bytes. That can pull the next frames into buf and lose them, and a body longer than buf has nowhere to go. Two callers test nread != 34 after reading what should be a one-byte reply. One of them sets SI_SetTimeouts(2500, 2500) and restores 1000 on its failure path. The other is immediately followed by a test that requires type 0x5f and nread == 1. With the 34 guard in front of it, that test can never pass. In a second read loop, once nr reaches 2 it assigns buf[2] to nr itself instead of working out how much is still due. The length byte sits at buf[1], not buf[2].

I'll compare both replies against 1. In the second loop, once the header is in, I'll set need to buf[1] + 2. In ReadFrame, a timeout before any header byte makes it return with type 0 and n 0, so a waiting caller can check for an abort. I'm not turning every empty read into an exit. A frame that has started has to finish, or the stream loses its place, so once a byte has arrived it keeps reading. The body goes into a temporary array of exactly n bytes, is read to the end, and the part that fits is copied into buf. Reading straight into buf with the count capped would leave the rest of an oversized body in the stream.

The callers of ReadFrame still need a look to confirm they treat type 0 as "nothing yet" rather than a real frame. Tests against the simulated base should pin down four things: a one-byte 0x5f reply with data 0 is accepted, two back-to-back frames come back as two separate reads, an oversized body is cut to fit buf, and a silent base returns rather than hanging.